When a challenge is accepted and an online match opens, the player's starting hand is not dealt properly. Restoring a saved game has the same problem: both teams' hands come back wrong. The hand data from the server only refers to cards by their uid, and the deck it is loaded into has nothing to resolve those uids against. The match should open on the game's own map, in the Playing state, with the player's drawable cards matching the saved hand. This matters because otherwise online games can't actually be played.

Every place in GameController that rebuilds a deck from server data starts the same way. It calls Deck.CreateEmptyDeck for the team, then calls LoadFromDeckDataJson with the hand's handCards, or adds the cards and calls FillHandFromDeck. That covers the two online branches (whichever side the player is on), the load-from-game-data path, and CreateDeckFromServerResponse and CreateHandFromServerResponse. My understanding is that the saved hand does not hold full card definitions. It lists uids and selects those cards out of the team's base deck. An empty deck has no cards to select from, so the hand comes out without the cards it should have. That is why the online match shows nothing useful to draw.

The fix is to start from the team's base deck, Deck.CreateBaseDeck, wherever a hand is loaded. I'll keep CreateEmptyDeck as it is, because it still fits callers that add cards themselves afterwards. I'll reword its summary so it stops saying cards get "loaded" into it and points readers to the base deck for saved hands. Another option is to make LoadFromDeckDataJson fill in missing cards by itself. That would hide the dependency on the base deck inside the loader and change behaviour for other callers, so I'd rather make the choice explicit at each call site.

There are edge cases. Under keepLoadedDecks the player's own deck is left alone, but the opponent's deck is always rebuilt, so both rebuild paths need the change, not only one. In CreateDeckFromServerResponse and CreateHandFromServerResponse the cards are appended with AddRange instead of picked by uid. I'm switching those too for consistency, but I still need to check whether a base deck plus the appended cards can produce duplicates there. In the same pass, IsStandAlone is being redefined to mean an online game, so the board is built from the game's own map. I should check its other callers for code that relied on the old meaning, which was "no game mode".

A test should go through the lobby. It accepts a challenge with the free team and waits for the HUD. Then it asserts that gameMode is Online, the state is Playing, and the hex container has children. It also checks the unit count from the map's strongholds and rocks, and that the sorted drawable uids of CurrentDeck are exactly 101, 102 and 103.